The land-registry note parser gets the finca number wrong in two cases. When the text has "Finca:" with no space after the colon, the number is read from near the start of the text. When "Datos Registrales Finca número" appears without a following "Tomo", the parse fails and returns error text instead of an empty value. Both cases should yield the correct number, or an empty result.

In the "Finca:" branch, the guard tests for "Finca:" without a space, but the search that follows looks for "Finca: " with a space. When the note has no space after the colon, IndexOf returns -1. Adding the length of "Finca: " then gives 6, and the number is read from near the start of the text. I will search for the same "Finca:" string the guard uses, step past it, and skip one space only if one is there. Changing the guard to require the space instead would drop notes that write the colon directly before the number. I should check that something follows the colon before indexing pText[inicio], because a trailing "Finca:" at the very end would throw. The existing catch probably covers that case, but it deserves a look.

In the "Datos Registrales Finca número" branch, the code checks fin != 0. IndexOf never signals a miss with 0; it returns -1. So a missing "Tomo" reaches Substring with a negative length, throws, and the catch returns error text. Comparing against -1 leaves retorno empty in that case. Tests should cover "Finca:12345 ..." and "Finca: 12345 ..." giving the same number, and a "Datos Registrales" line without "Tomo" giving an empty string.